Two things go wrong in the consignment input document when it runs on Mono. First, typing a wagon count into the wagon box and leaving it works once, but a second typed count, for example 2 after 3, is not taken, so the consignment keeps the old count. Second, closing a document should remove its commands from the File menu's add-in area, but the menu keeps them. Both should behave as they do elsewhere, and tests should pin down each behaviour.

The wagon input hooks `_numWagons.ValueChanged` to set `Consignment.Wagons.Count`. That only fires once the NumericUpDown commits its text. On Mono, UpDownBase does not take a one-character edit typed after an earlier typed one, so the second count never reaches the consignment. Rather than rely on validation timing inside Mono, I commit the text myself when the box is left. For both `_numWagons` and `_numWeight`, on Leave, I parse the text and set Value clamped between Minimum and Maximum. Setting Value raises ValueChanged, so the existing handlers do the rest. Text that does not parse is left alone.

For the menu, the add-in manager walks backwards from the end separator to the begin separator. For each item tagged with its name, it calls `_source.Items.Add(item)`. The code assumes that Add takes the item out of the host list, and on Mono it does not, so the items stay in File. I remove the item at index i before adding it back to the source. Walking backwards still keeps the earlier indexes valid, and I reword the comment to match.

The tests need to pin down both fixes. For the wagons, the test opens a document for a one-wagon consignment. It then types 3, moves focus to the other NumericUpDown, and checks the count. It does the same with 2, which is the second typed edit that used to be dropped. For the menu, the test builds a File item with Open, two separators and Exit, and swaps in an AddInMenuManager over the two separators. It then opens a document and expects eight more items in the menu. After the document closes, it expects the exact original item list. The test must restore the previous `MainAddInMenu` in a finally block so that other tests are not affected.